The jackpot spin never gives tiles to the last bot in the player list, so that bot can never take the pot and the odds shown to players are wrong. Every bot should get tiles in the spin, including the last one.

In JackpotScript, each bot roll walks j from 0 to playersAmount − 1 and sets bot = j whenever botRoll exceeds jackpotPlayersChances[j]. A roll above the first threshold still maps to bot 0. If the chances are cumulative thresholds, as they probably are, the last index could only win with a roll above the top threshold, so it probably never wins. I am fixing that loop so that passing threshold j moves the pick to bot j + 1. The jackpot tests already play a lost round and check the lost total and the ended text, but nothing checks who fills the spin tiles.

Right after those checks I want to pin the symptom down on the same scene. I read the private jackpotSpinitemName and jackpotSpinitemPic arrays and assert that every entry of JackpotPlayers has at least one tile index whose name text and sprite both match that bot. I match the sprite as well as the name because the next part of the test gives the player the name of a bot, so a name alone could be ambiguous. Checking each bot, not only the last, also catches any off-by-one in the other direction. This relies on the tile count being large enough that a fair draw reaches every bot, which still needs a look at how many tiles the spin builds.